The menu tests only check the final state after each navigation. They never check the steps in between. The test for sliding to the pack row should first confirm that a drag gesture on the intro screen leaves the menu in the opened-scene state. The test for backing out of a level should confirm the menu returns to the one-pack-opened state with the moving scene panel back at the origin. Without these checks, regressions in those transitions can go unnoticed.

Right now the badge test goes straight from Game.Intro to Game.Play and only checks that Menu.InterfaceState is OpenPack. That never shows what state the menu is in when Play is tapped. I want to add a press at 2 8 followed by a release at 8.9 4, which is probably a swipe. I will then assert OpenScene, and only after that run Play and keep the existing OpenPack assertion. Splitting the run means each state is checked at its own step. It also means the badge-once counting that comes later starts from a known path.

In the back-navigation test, the presence of "SelectionLevelPanel(Clone)" tells me a panel exists, but not that the menu logic agrees with it. So I will also assert that InterfaceState is OnePackOpenned and that Menu.MovingScene2.anchoredPosition equals Vector2(0, 0). The panel could be present while the scene is still offset, and an exact position check catches that.

The tutorial-hand test in the level tests also needs tightening in the same spirit. A tap on a non-highlighted button, Tap(2), must leave the hand on action 1. After that, the slot tap, a wait of 1 and Tap(0) should move it to 2.